The content helpers name their callback parameters with opaque abbreviations. The level helper uses `lr` for every response it unwraps, the base and generic backend helpers use `rr` and `st`, and one generic type parameter is called `T2` when no `T` exists beside it. Readers have to work out what each name stands for. The code should read plainly, with parameter names that say what they hold, and behaviour should stay exactly the same.

In the level helper, each of Get by id, the list Get, Post and Delete passes a lambda named `lr` to the base `Get`, `Post` or `Delete`. The lambda unwraps `lr.data` or `lr.message` and hands it to the caller's callback. The name `lr` probably meant "level response". The cutscene helper uses the same name, where it means nothing. In the base helper, `rr` holds the REST response and `st` holds the raw body string. I'm renaming the deserialized envelopes and the REST responses to `response`. The raw string in `BaseContentHelper.Get` becomes `body`, because it is the content and not a response object. `ContentApiData<T2>` becomes `ContentApiData<T>`.

The renames are local to each lambda or generic class, so nothing outside the lambdas, and no caller's use of `ContentApiData`, has to change. I'm doing every helper together so the naming stays consistent. Doing only this file would leave the same mismatch elsewhere. I'm not changing any logic. That includes the status check, which treats anything non-zero below 400 as success, and the cutscene `Put`, which reads `data[0]`. No new test is needed. The existing helper tests, if any, should still pass, and the project must still compile with no shadowing clashes against the outer parameter names.